The admin service no longer builds: it still uses `CustomTranslationType.Both`, but the enum now calls that member `ClientServer`. Translations marked for both client and server must keep being saved and exported exactly as before, under the current name.

Three places in this file still use `CustomTranslationType.Both`. The first is the export branch commented `// ClientServer`, which passes it to `customReader.GetTranslationsForModule`. The other two set `custom.Type` and `writer.Type` when `bClient` and `bServer` are both true. The enum member is probably now `ClientServer`, so these references fail to compile. The fix is to use `ClientServer` in all three places. I could add a `Both` alias inside the enum instead, but that would leave two names for one value, and the surrounding work is moving toward single, consistent member names.

The client-only and server-only branches keep their present values, so only the combined case changes. I should check that the stored integer value behind the member is unchanged, or rows already saved as "both" would read back differently. A test should save a translation with both flags set, read it back as `ClientServer`, and confirm the export writes its phrases.